The package detail page and several other pages in the app have catch blocks that take the exception and turn it into a string that is never read. This leaves dead locals and unused-variable warnings. The detail page also names its loaded package `e` and builds the HTML source in three lines, which makes it harder to read. Clean these up so that nothing the user sees changes: the same alerts, the same loading and visibility handling, and the same price and description display.

In the detail page's load method, the package comes back from Datos.API.Paquete.GetPaquete into a variable named `e`. The code uses it to set the title, the cover image and its height, the button text when PagoOnline is true, the description WebView, and the price labels. When PrecioDescuento is less than Precio, it also fills LbPrecioAntes. The catch declares `ex` and stores `ex.ToString()` in a local `Error` that nothing reads. It then hides aiLoadingMain and shows the connection alert. The other pages follow the same pattern with locals such as `algo`, `m`, `exc` and `exptitle`.

I'm renaming `e` to `paquete`. A single letter reads like an event argument or an exception, and `paquete` says what it holds. I'm also collapsing the HtmlWebViewSource setup into one object initializer, which assigns the same Html. In every catch I'm dropping the unused variable and writing `catch (Exception)`, so the set of exceptions caught stays the same. I'm not adding logging of the exception here. That would change behavior, and it should be decided on its own. The alert titles and messages stay as they are, including "Error" in one page and the province and locality messages in that same page.

Neither branch of the price condition changes. LbPrecio still always gets PrecioDescuentoString. A test, or a manual check, should confirm three things: with a discount below the price, both labels are filled; with the discount equal to the price, only LbPrecio is set; and a failing API call still shows the connection alert and hides the loading indicator.